Several comments in the grep search code describe behaviour wrongly. The pause flag is labelled the same as the abort flag. The modified check claims it compares state, when it only returns a stored flag. The dat line-format note lists the wrong fields. The note on message-loop pumping misstates what is being counted. These comments should match what the code actually does, so maintainers are not misled. Behaviour must stay as it is.

The code is fine; the comments are wrong. `m_pause` carries the note 「grep中断フラグ」, the same label as `m_abort`, although the summary above them says that pause makes the loops sleep and abort stops the search. I am relabelling it as a pause flag. `ismodified()` just returns `m_modified`, so saying it compares anything is false. The note should only say it returns true when a change is pending. The dat format comment lists fetch numbers and times, which does not describe a dat line. I am replacing it with name, mail, date/ID, body, then the title on the first line only.

The `(resno % 100) == 99` comment is the subtle one. It says a match count advances, but `resno` is the post number within the thread. So the Sleep and message pump fire only when a matching post happens to be numbered 99, 199 and so on. The new wording states that plainly. The guard's current behaviour is a separate question that probably still needs a look.

In the other files, parameter names, magic numbers and comments are being tidied to match. Nothing executable changes here. A clean build with identical output is the only thing to confirm.